The Visio extension helpers are hard to read. Interop calls use bare numbers where named Visio enum values exist, there are redundant casts and stray semicolons, and some variables have misleading names. The wanted outcome is the same behaviour with code whose intent is clear from reading it.

In this file the page-clearing helper builds a selection of all shapes and passes `Convert.ToInt16(false)` to `DeleteEx` through a variable named `retVal`. That name suggests a return value, but the variable is really the flags argument. I'll rename it `deleteFlags`; the value stays 0, so behaviour is unchanged. The view-fit check casts `visWin.Page` to `Page` with `as` and then pattern-matches the result with `is Page p`. The `as` step adds nothing, so I'll pattern-match `visWin.Page` directly. It still sets `ViewFit` only when the window shows `visPage`.

Other files are being tidied the same way, so I'll keep the style consistent. Magic row and cell indices, row tags and the bounding-box value become named interop enum members, full namespaces become short names, and a stray semicolon goes. No test should notice a difference. The one thing worth checking is that each enum member resolves to the same numeric value as the literal it replaces.